The project folder that holds the web application, with its web.config, bin and report templates, is now called Lanlero.Base instead of 004_Lanlero. The test setup still looks for 004_Lanlero/web when it starts hosts for the Excel report and web endpoint tests, so it can no longer find the web root. These tests need to find the web root in its new location again.

StartHost in the Excel report tests begins at AppDomain.CurrentDomain.BaseDirectory. It walks up through parent directories with Path.GetDirectoryName until it finds 004_Lanlero/web/web.config, then takes 004_Lanlero/web as the web root and copies what it needs into a temp root, lanlero-excel-test. With the folder renamed, that search never finds a match. It probably ends by failing once it climbs past the filesystem root, so the tests break before any host starts. The fix is to point both the File.Exists probe and the final Path.Combine at Lanlero.Base/web. The doc comments that name the folder should change too so they stay accurate.

I could pull the folder name into a shared constant. But the other test file uses the same literal in CopyWebRoot, and it only needs the same rename of its probe, its final Path.Combine and its comments. Keeping a literal in each place is the smaller change. Other places that may still name the old folder, such as build scripts or any file that copies the templates, still need a look. There is nothing new to test beyond this. The existing Excel and web host tests should start up again from the renamed folder, which shows the search now finds web.config.